The overseas device-VIP migration prompt never shows and never signs into the target account. The device account is registered under the "Device" key and email sign-in uses the "Email" account type, but the migration provider still uses the older overseas device and VIP types for both the account lookups and the signed-in-user checks. A device VIP user who also has an email account is therefore never offered the move. The provider should find both accounts under their current keys, recognise the email user after sign-in, and report a finished migration with the outcome name callers now expect.

Right now `OverseasDeviceVipMigrationProvider` declares its source as `AccountType.GOverseasDevice`. `CanShow` requires `accountManager.GetAccount` to return something for the `GOverseasDevice` key and a non-device account for the `GOverseasVip` key. The sign-in step looks up, logs in with, and verifies the current user against `GOverseasVip`. The device account now registers under `AccountType.Device.ToString()`, and the email user carries `AccountType.Email`, so these lookups probably come back null. If they do, `CanShow` is false for every user and the login helper returns false before it tries anything. `ShowMigrationAsync` also maps success to `DeviceVipMigrationOutcome.Migrated`, while the paid-order test expects `Completed`.

The fix is to use the keys the rest of the account setup already uses. `SourceAccountType` becomes `Device`, and every email-side check becomes `Email`: the lookup in `CanShow`, the early "already signed in" check, the `LoginWithAccountNameAsync` name, and the final check that the current user really is the target account. I considered keeping the old keys and registering the accounts under both names. That would leave two names for one account and invite the same drift again, so I use one name in every place. The string passed to `GetAccount` must match the string passed to `LoginWithAccountNameAsync`. Otherwise the lookup would succeed while the login fails, or the reverse.

Some behaviour should stay as it is: the `IsDeviceAccount()` guard on the email account, the VIP, trial and offline-time conditions, the `catch` that turns a failed sign-in into false, and a `Pending` status mapping to `Deferred`. The outcome rename means any caller still switching on `Migrated` must move to `Completed`. I need to search the project for other uses of the old enum names and the old outcome name, because they may fail to compile or may quietly look up a missing account.

The tests should pin several things. A device VIP user with a registered email user is offered the migration, and the paid-order path returns `Completed` only for the device user's own paid order. A second email account later gets `AlreadyBound`. A non-email account, a device without VIP, and the device user itself are each refused. A bind that has not answered yet stays `Pending` until it completes.